When a key is removed from the observable dictionary, the Remove notification reports the wrong position. Listeners that update a bound list by index, such as UI views, need the position the key held before removal to stay in sync.

Today, Remove(key) reads the value with TryGetValue, calls base.Remove, and only then builds the Remove event. It asks IndexOfKey(key) for the position at that point, after the key is gone. There is no position left to find, so the index it reports is probably -1 or some other meaningless value. A listener that removes by OldStartingIndex then drops the wrong row, or fails outright. The fix is to take the index before the base removal, just as the value is already read beforehand, and pass that saved index into NotifyCollectionChangedEventArgs. I could try to work out the position afterwards from the remaining keys, but reading it up front is simpler and matches how the value is handled.

For a missing key the early lookup is harmless. Removed stays false, so nothing is raised and the saved index goes unused. The Count property notification stays as it is. A test should remove the middle key of { 1, 2, 3 } from the sorted dictionary and check that OldStartingIndex is 1. A second test should remove "b" after "a" from the plain dictionary and also expect 1.